When a command is broadcast to the units in the tree, a STARTER or JUDGE unit correctly gets RACE_STARTED instead. But every unit after it in the list also gets RACE_STARTED, and their logs say so, so lane units never see the real command. Only STARTER and JUDGE units should get the substitute. Each unit must receive, and log, its own correct command. Separately, the incoming-connection handlers can fail when the remote device behind a socket cannot be resolved. They should stop quietly, or show an error for the first handler, instead of carrying on with nothing.

The broadcast loop walks the list of units and writes the command to each unit's chatWriter, then adds a "SENT:" entry to its ConversationLogList. Before writing, it checks whether item.Lane is "STARTER" or "JUDGE" and, if so, assigns "RACE_STARTED" to the command parameter itself. The comment above that check says so openly: the new value is stored in the parameter, so later units also get RACE_STARTED. That is the bug. The order of the list decides what lane units receive. Once a starter or judge has been visited, the original command is gone for the rest of the loop.

The fix is to stop mutating the parameter. I'll introduce a per-iteration local, unitCommand, and initialise it from command just before the lane check in each pass. Only that local gets overwritten for STARTER and JUDGE. Both the WriteString call and the log string then use unitCommand, so what is written and what is logged stay in agreement. I could instead reset command after each write, or compute the value inline in two places. The local is the smallest change, though, and it makes it obvious that the override is scoped to one unit. The comment needs rewriting to say the value applies to this unit only.

The second problem is in the connection handlers for socket1 through socket7. Each one calls BluetoothDevice.FromHostNameAsync on the socket's RemoteHostName and then searches the tree for a unit whose DeviceId matches. If the lookup yields null, the code goes on to use remoteDevice in that search, which probably throws or does something meaningless. Each handler gets an early return when remoteDevice is null.

For the socket1 handler I'm also wrapping the lookup itself in a try/catch. An exception there is reported through NotifyUser with NotifyType.ErrorMessage and the handler returns. To do that, the declaration moves out of the await so the variable can be assigned inside the try. The other six handlers only get the null check this time. Whether they need the same catch still needs a look, since they are copies of the same pattern. The rest of each handler, the isFound flag and the csBTLaneUnit node setup, stays as it is.

Edge cases for the broadcast: a list with several STARTER or JUDGE units, one starting the list, one ending it, or none at all. In every case each unit should get either RACE_STARTED, if its lane is one of those two, or exactly the caller's command. The Lane comparison is an exact, case-sensitive Equals, and I'm leaving it that way. For the handlers, a null device now means the handler returns before touching the tree. No unit is marked as found and nothing is logged for it.

A test should build a list with a STARTER first and an ordinary lane unit after it, broadcast some command, and check two things. The lane unit's writer receives the original command, and its log entry reads "SENT:" followed by that command, while the STARTER's entry reads "SENT:RACE_STARTED". Swapping the order should give the same per-unit results. For the connection side, a handler whose lookup returns null should exit without modifying any unit in the tree. For socket1, a throwing lookup should produce one error notification and no further work.